The news comments panel misbehaves in three ways. Finishing an edit of the comment box before any comments have been loaded, or after loading with no response, throws, because the draft is always written into the loaded response. A news entry with exactly one comment treats that comment as index 0, so when its real index is higher, the older comments before it cannot be paged in. Clearing the comment list leaves the old entries counted as children until the end of the frame, which confuses code that fills the list again in the same frame.

The onEndEdit listener on myCommentText copies the text into initialCommentResponse.myCommentText unconditionally. Its comment even admits this needs InitComments to have run first. If the user edits before that, or InitComments is given null, this dereferences null. The simplest fix is to keep the draft only when there is a response and otherwise drop it. The rest of the listener still has to run, disabling the input and re-enabling the placeholder, so only the assignment goes inside the check, not an early return.

InitCommentIds handles one preview by setting newestCommentId and oldestCommentId to 0. With a single comment at index 5, oldest reads as 0 and nothing older is offered. Using comments[0].commentIndex for both fixes that and matches how the multi-item branch takes real indices. NewsCommentSorter has the same single-comment branch, so it gets the same fix. I'll update the summary comment to say a single preview sets both to its index.

ClearContainer destroys each child of container in a loop. Destroy is deferred, so iterating by childCount is fine, but the children stay attached until the frame ends. Anything that counts or indexes the container right after a clear sees stale entries. Calling container.DetachChildren() after the loop detaches them from container at once while their destruction still happens later. Doing it after the loop keeps GetChild(i) valid throughout.

Tests should pin down three things. An entry with one comment above 0 shows the previous-comments button and pages the older ones so all indices appear in order. Ending an edit without a response does not throw. A clear followed by a refill shows only the new entries.